The TPR test cases name the TPR#7 coil inconsistently. This test uses CoilType.TPR_Coil7, and others use CoilType.TPR7. They need to use the single coil-type name that the shared helper library now provides, so the TPR test project builds again and every test selects the same TPR#7 coil.

In this test the local coil variable is set to CoilType.TPR_Coil7. The comment says the test always runs on TPR#7, and that same type feeds CoilSelection and is recorded with the captured messages. Other test cases write the same coil as CoilType.TPR7. The CoilType now in use is probably reached through the ElteNor.QIHelper static import, whose member is TPR_7, so the old names no longer resolve. Every file that touches CoilType therefore needs the using static ElteNor.QIHelper line next to the existing LordeLix one, and every TPR7 or TPR_Coil7 reference becomes TPR_7.

I am keeping the LordeLix import rather than replacing it, because other members probably still come from there. Having both imports open means there is a risk of an ambiguous reference if both expose CoilType, and that still needs a look. The behaviour of the test stays the same, since only the enum spelling changes. Names like Insert_RX_on_TPR7 and EPP_TPR7_Table28 belong to other enums and are left as they are. A check should confirm that CoilSelection and the recorded messages still carry the TPR#7 coil, and that the project compiles with no leftover TPR7 references.